Arabic text that contains Persian or extended Arabic-Indic digits (۰–۹), or Arabic numbers written with the Arabic decimal separator (٫) or thousands separator (٬), comes out in the wrong visual order. For example, "مرحبا ۱۲٫۵" should show the number left to right as "۱۲٫۵". These numbers should read the same way Western and Eastern Arabic digits already do, in both the core bidi ordering and the in-game text reordering.

In this file, IsLtr treats ASCII letters and digits and the Eastern Arabic digits U+0660–U+0669 as strong LTR. Every other Arabic character, plus the private-use range U+E000–U+F8FF, counts as RTL. The run typing then marks anything else that ArabicShaper.IsArabicAny accepts as A. So the extended digits U+06F0–U+06F9 are treated as Arabic letters, and the number gets reversed. The separators U+066B and U+066C are also typed A. That is a strong RTL character sitting in the middle of the number, so it splits the number into two runs. The fix is to add U+06F0–U+06F9 to the digit check in IsLtr, and to exclude U+066B and U+066C when assigning A so they fall to Y. Y already joins an LTR run when the strong neighbours on both sides are LTR, so "۱۲٫۵" holds together. I am not making the separators L, because a separator between Arabic words should stay neutral.

The core Classify and IsDigit need the same two ranges. There the separators join the neutral punctuation set next to U+066A, so both code paths agree. Tests should cover VisualOrder on "ج ٣٫٥" and on "ج ۱۲٫۵". A plugin test should check that setting text to "مرحبا ۱۲٫۵" gives "۱۲٫۵ " followed by the reversed shaped word.